On Android, GetAndroidInternalFilesDir returns an empty string when none of the usual external storage roots exists, for example when storage access is refused. Callers then get no usable directory. On Android it should fall back to the app's own storage. Other platforms should still get an empty string.

GetAndroidInternalFilesDir only does real work on Android. There it walks a fixed list of roots, "/storage/emulated/0" first, and the first one that Directory.Exists reports wins. The result starts out as an empty string, so if no root exists the method hands back "". A caller that joins a file name onto that gets a relative path. A probable cause of every probe failing is that the storage permission is refused, which fits the permission request helper that is being added next to this. The simplest fix is to start Tf_path at Application.persistentDataPath instead of "". Then any root that exists still wins, and the app's own storage is the default. Off Android the method still returns "", and the doc comment needs to say both cases.

I still need to check whether any caller tests the result for an empty string to detect "no storage". That check would stop firing on Android. A test should pin down that Android with no existing root returns persistentDataPath, that Android with an existing root returns that root, and that other platforms return "".